The bottom UI boundary is fixed at exactly one aspect-ratio difference above the spawn floor, so it cannot be tuned. Its offset should be adjustable, the same way the fake-item floor offset already is, so the bottom UI's placement can be changed without rewriting the calculation.

Today BottomUIMinYValue is set to MinYSpawnArea plus oxOyDif, a hard-wired factor of one. The neighbouring FakeItemMinYSpawnArea already scales oxOyDif by FAKE_ITEMS_SPAWN_OFFSET_MULTIPLIER, and its comment gives 1.2 as that factor. So the bottom UI line, unlike the fake-item floor, cannot be tuned. I'll follow the same pattern: multiply oxOyDif by a named constant, BOTTOM_UI_MIN_Y_OFFSET_MULTIPLIER. Scattering a bare literal into the expression would not match how the fake-item offset is handled.

The new constant has to be declared in this class, next to the fake-item multiplier. If I give it a value of 1 the behaviour stays exactly the same, and any change becomes a deliberate tuning. It is worth checking whether something relies on the bottom UI line sitting below the fake-item floor. If so, a test should pin that ordering down, along with the computed value for a known ratio such as 0.5625.